The tests repeat the same expression for listing the files a job leaves in its folder, sorted by name. BillerJobTests keeps a private helper for it, and other test classes write it out inline. The listing should be written once and shared by all job tests.

Right now BillerJobTests has a private Downloaded helper. It lists the files in dir and sorts their names ordinally. The test in this file writes the same chain out inline inside an Assert.Equal. ProxyTests does not derive from JobTest. It news up its own Server and disposes of it itself. Because of that, a helper defined in BillerJobTests can't reach the other test classes. The natural home is the JobTest base, which already owns server and dir and deletes dir when it is disposed. JobTest also needs a using for System.Linq.

I'll move Downloaded into JobTest as internal and drop the copy in BillerJobTests. In this test I'll replace the inline listing with Downloaded(). ProxyTests should derive from JobTest and give up its own server field and Dispose. Its constructor keeps the Put calls against the inherited server. The sorting must stay, because the expected arrays such as "777_1.pdf", "777_1.xml", "777_2.xml" rely on it. Once the code is moved, the existing assertions should pass unchanged.